The crawl-heading check, which verifies that a sub-0.1 m move after the first fix keeps the first fix's course (-90) instead of resetting the heading to 0, sits in its own test. That test repeats the setup of the neighbouring scenario test. The check should become a step inside that existing scenario, so the coverage stays the same with one less copy of the fix-feeding setup.

ACrawlAfterTheFirstFixKeepsTheGnssHeading sets SingleAntennaHeadingLowPassFilterRatio to 0. It feeds a fix at the Tokyo UTM start with course 90 and speed 2, then a second fix 0.05 m east, and asserts that EstimatePositionAndAttitude reports a heading of -90 to one decimal. The test above it already feeds the same first fix and then Update(100) before jumping 2 m east. I want to put the crawl step right after that first update: feed the 0.05 m fix, call Update(100), read the heading, and assert -90 before the 2 m fix arrives. The comment explaining the 0.1 m threshold moves with it. The standalone test can then go.

I still need to check whether the host test also sets the low-pass ratio to 0 earlier. If it does not, the -90 expectation may not hold. The added intermediate fix also changes what comes before the 2 m fix. The later movement from 0.05 m to 2 m is still well over 0.1 m, so the later checks should probably still pass: status position about 1 m east of start with the antenna 1 m behind, and velocity X of 2.0. Those are worth confirming when I run the test, because the previous position is now the crawl fix rather than the start.